The main window's source file does not compile because it imports namespaces the build cannot resolve. The main window has to build so that it can be opened and driven through its ribbon, tabs and dialogs, including by automated tests.

The file's header imports Base, TBDBOP, TeleBudget.报表 and TBCommonUI. Probably none of these resolve in this project, and a using directive that names an unknown namespace stops compilation even if nothing in the file uses it. It also imports several DevExpress namespaces that look unused: XtraPrintingLinks, XtraBars.ViewInfo, Ribbon.ViewInfo, Ribbon.Gallery and XtraBars.Utils. One option is to create empty namespaces so the imports resolve. That only hides leftovers, so I would rather delete every import the file does not need. I keep the DevExpress ones it does use, such as XtraBars, Ribbon, XtraPrinting, Repository, LookAndFeel, Skins and Utils.

The risk is deleting an import that some type still depends on, for example a gallery or view-info class. I will check each removal against what the compiler reports. Other form files have the same stale imports and need the same cleanup. ImeRibbonForm should probably derive from RibbonForm so the ribbon still hosts correctly. The tests should show that the main window builds and opens, and that its ribbon buttons can be clicked.